In the guild study window, a tech that hasn't been learned yet (like Guard) shows its name, but its study button doesn't ask to learn it. Unlearned techs should be learnable from the window just as learned ones can be raised. The test should pin that down.

F_InitGuildTecInfo fills one entry per tech type from q_banner_tec, at its lowest level, with isStudy false. It sets nextBannerTec to the same row as curBannerTec. For a learned skill the next level is the following id. For an unlearned one the "next" is the current row itself. That is probably why the study window doesn't offer to learn it properly. I want nextBannerTec to be tec.q_id + 1 when that row exists and has the same q_type, and otherwise to fall back to tec. This matches how learned entries already point forward, so I don't need a special case in the window. The type check guards against stepping into the next tech's first row when a type has only one level.

In the test, after switching to the Defense tab and seeing "Guard1 level", clicking m_StudyBtn should send ReqStudyGuildTecMessage 730120 with guildSkillType 2. The existing Vitality assertion with type 1 should keep passing. I'll update the test's comment to describe Guard as not learned.